GetElementCount reports the wrong number of elements for a vector: it returns a value tied to the allocated end of the buffer, not the last used element. Callers need the real element count, which should match the begin-to-last distance for 4-byte elements.

GetElementCount takes the pointer at offset 8 of the vector, subtracts the first pointer at offset 0, and shifts right by 2 for 4-byte elements. The vector's pointers probably run begin, last, end. If so, offset 8 is the end of the allocation, and the method returns a capacity-like figure instead of how many elements are in use. Its own comment even works the example for offset 8, so the comment and the code share the mistake. The fix is to read the pointer at offset 4 and keep the subtraction and the shift by 2 as they are. With 0x1000 and 0x1010 the count is still 16 >> 2 = 4, and I update the comment to say offset 4.

GetElementCapacity already reads offset 4 with the same stride. I only reword its comment. After this, both methods compute the same expression, so whether capacity should read offset 8 still needs a separate look. A test should build a vector where begin is 0x1000, the offset-4 pointer is 0x1010, and the offset-8 pointer is larger. GetElementCount should then return 4, and it must not depend on the offset-8 pointer.